The scripting wrapper's Element property only works for EGTask elements. Any other submittable element throws InvalidCastException when read and is stored as null when assigned. Scripts need to wrap any submittable element through this class and read it back intact, not just tasks.

Right now the Element property is typed as SubmitableElement, but it is built around EGTask. The getter casts the stored element to EGTask, so anything else that is submittable throws InvalidCastException. The setter uses `as EGTask`, so a non-task value is quietly dropped and stored as null. The doc comment says so. The property promises SubmitableElement, so the fix is to cast to SubmitableElement when reading and store the value directly when writing. I'm not adding type checks in the setter, because the declared parameter type already guarantees a SubmitableElement. I'm also removing the stale comment and the unused Results using.

Other scripting files now qualify StoredProcess, PublishAction, Element and Code with GARRETRA.EG.ProjectElements, probably because a short name now clashes with another namespace. Callers that relied on this property returning an EGTask still need a look. A test should wrap a non-task submittable element, such as a PublishAction, and check that the getter returns the same instance without throwing. It should also check that EGTask elements still round-trip.